Two behaviours of the data-table layer break screens that work on a real phone. When the catalogue hands the same table, changed in place, back to its list adapter, the list should simply refresh and still show every row. When the colour legend deletes records while walking a table with Next, no record after a deleted one may be skipped. Deleting an appended blank spinner row and then calling Post must also leave the table consistent.

These are two separate failures, and I want a test for each next to the existing Looper test. The test name for the walk says it plainly: a Delete in the middle of a loop must not skip the next record. My guess is that Delete already moves the cursor onto the following row, so the Next that ends each loop step moves past it. The fix belongs in Ldx_DbDataTable, and it still needs a look there. The test I want deletes "1" and "2" while walking and keeps "3". Then it appends a row with "-99", does Post, finds it with Locate, and does Delete followed by Post, the order the spinners use. In the end RecordCount must be 1, and after First the row must be "3". That also covers a Delete at the last record and a Post that comes with no pending edit after a Delete.

For the adapter, assigning the same table object to DataTable probably goes down the path for a new table. I expect that path to drop or re-bind the data, where all it needs is a notification to refresh. The test builds an Ldx_ListAdapter over two rows, assigns the same dt again, and expects Count to be 2. After that it drains Looper.MainLooper.ProcessaPendentes, so any queued notification does not spill into other tests.